The logon-count test in DataTests reads the stored count back with raw SQL through the provider, not through the User business object. It should check that User.GetUserByID returns the incremented count. It should also confirm that the Operators lookup table EditSchedule depends on is present and ordered.

Right now the test calls User.UpdateUserLogonCount for admin with 7. It asserts one affected row, and zero for the unknown ID 99999. Then it runs a hand-written SELECT of [User] and LogonCount from Users through SiteProvider.GeneralData and expects 8, because the provider stores the count plus one. That query ties the test to column names and the provider layer. The check reads better and covers more through User.GetUserByID(admin.ID).LogonCount. That exercises the read path too, so I'll keep the same expected value of 8 and the same comment.

I'll reuse the now-free DataSet variable for a separate check. EditSchedule relies on the Operators table. Through GeneralSQL.GetDataSet, I select it ordered by SortOrder and assert that the first row's Operator is "=". That pins down both the seed data and the sort order the page expects. I'm going through GeneralSQL rather than SiteProvider.GeneralData because that is probably the helper the schedule pages use, though that still needs a look.